Checking whether a link already exists between two nodes on a diagram can fail when some link on that diagram has no source or target node id. The check should simply treat such a link as not matching, across goal, package, class, use case, requirement, test case and block diagrams, rather than erroring out.

In the goal-and-link existence check, the predicate inside Any skips multi-edge links, then matches on the relationship id. After that it calls EqualsIgnoreVersion directly on link.SourceNodeId and link.TargetNodeId. If either id is null on some link, probably while the link is still being built or its end node is gone, the call throws. Any then aborts instead of going on to the other links. A link with no end id cannot be the link between these two nodes, so it should just return false. The simplest fix is a null check right before each call, inside the short-circuiting && chain. That keeps the relationship-id test and the order of checks as they are. Pre-checking each of the two ids with a separate if would need the same check repeated everywhere.

The same pattern sits in the other link-existence checks: owns, demand, package import and merge, generalisation, represents, persona-scenario, depends, verify, and both satisfies builders. The same guard goes into each. A test should put on a diagram one link with a null SourceNodeId or TargetNodeId and one real matching link. The check should not throw and should still return true for the matching pair.